Setting MinWidth or MinHeight on a property-bar dialog does not stick. The value is written to the host window's actual width or height instead of its minimum size, so reading the property back does not return what was set, and the window is resized when it should not be. Non-disposing cleanup also runs the base finalizer itself, which the runtime already does. Both should behave correctly.

Today the MinWidth setter fetches the host window and calls ExternalMethods.BaseControl_set_width with the native handle from hostWnd.GetUiObject(). MinHeight does the same through BaseControl_set_height. Those calls set the real width and height, but the getters read the host's minimum size. So a set followed by a get does not round-trip, and the dialog's current size changes as a side effect. The fix is to assign hostWnd.MinWidth and hostWnd.MinHeight directly. That is the property the getter reads, and it avoids the raw handle path entirely. I keep the GC.KeepAlive calls on hostWnd and this after the assignment, and rewrite the comments so they no longer talk about a native handle. With no callers left, the IntPtr-returning GetUiObject shadow on HostWnd and the doc comment that mentions ExternalMethods can go. Other callers of GetUiObject still need a check.

Dispose(bool) with disposing false currently calls base.Finalize(). That is probably reached from a finalizer, and the runtime already runs the base finalizer in that case, so the explicit call is redundant at best. I drop it and leave only the DisposeCore branch for explicit disposal. A test should set MinWidth and MinHeight, read the same values back, and confirm the host's actual width and height are unchanged.